The screen's soft-key and tab handling reads a set of panel flags and fields that nothing in the game ever updates: the craft, single-tab and tabbed-list flags, the nine scroll-list flags, the input-item array and the add target. Because of this, the screen acts as if those panels were always closed. Crafting never offers its confirm key. Tabbed lists do not wrap or reload when the tab changes. Input-slot checks never find an item. The key handling should follow the state the game actually keeps, and the dead duplicate declarations should go so the mistake cannot come back.

Today the left, center and tab-switch logic branches on IsCraftOpen, IsSingleTabOpen, IsTabbedListOpen, IsScrollListOpen1 through 9, InputItems and AddTarget. In the class declaration these sit next to the fields the rest of the game writes to: aM_Renamed_Field is the static craft flag under "Panel and state flags", and cW, cX, cY through dg, ay and aH are the others. As far as I can trace, nothing assigns the named copies, so the bools are always false and the references stay null. The tab-1 default command and the big "no panel open" branch are probably always taken. The craft branch that sets command 15002 is never reached. RequestTabData and the one-time SendByteOpMinus103(35) request never fire. Reading InputItems.Length on a null array would throw if that path were ever reached.

I could fix this from the other side: make every writer also set the named copies, or turn the named members into properties that forward to the real fields. That keeps two names for one piece of state, and any writer I miss brings the bug back silently. Pointing the readers at the fields that already carry the state and deleting the copies is smaller. It also makes the compiler report any reference I overlook, because the old names stop existing.

The mapping has to be exact. IsTabbedListOpen becomes cW_Renamed_Field, which is the one that wraps over the CString.cF tab names. IsSingleTabOpen becomes cX_Renamed_Field, which pins TabIndex to 0 and triggers the bag-tab request. IsCraftOpen becomes aM_Renamed_Field. The nine scroll-list flags map in order to cY, cZ, da, db, dc, dd, de, df and dg. InputItems becomes ay_Renamed_Field and AddTarget becomes aH_Renamed_Field. The comment about the 110981 center/left pair names the add target, so it should use the real name too. aM_Renamed_Field is static while IsCraftOpen was an instance field. That matters only if more than one instance exists, and the screen looks like a singleton through gI(), but it is worth a look.

The craft condition keeps its order: InputField is checked for null before .Text, and the threshold stays xu >= 5000L. The input-slot scan on tab 0 still gives the center key action 11062 at the first filled slot. Once these paths actually run, the array behind ay_Renamed_Field needs to be allocated both whenever the list panel is open and on tab 1 with no panel open, or the loops will throw. I want to confirm its initialisation.

The class declaration also carries images that appear unused: bA, bx, by and bz (static), and bx2, by2, dS, dU, dV, dW, dZ, ea, ed and ee (instance). I plan to remove them in the same pass. The build will show whether any of them are still referenced. I also need to search the rest of the project, including the test harness, for the removed names, because tests that poke these flags would stop compiling.

Tests should drive the screen through its action ids, as the item tests do with b(1100011 + tab) and select. One test opens the craft panel on tab 0 with a craft item, non-empty input text and at least 5000 xu, and expects left to be command 15002. Another expects no command when the input text is empty. A tabbed list should wrap past the last cF name and request tab data. A single-tab panel should stay on tab 0 and send the 35 request only while BagTabTwoItems is null. Filling one input slot while the list is open should give the center key action 11062.